Several match tests reach a pause-menu button the same way. Each finds the screen line naming the button, splits it, offsets the position and clicks it. The same three-line recipe is copied into the quick-match pause test (scoreboard, resume, main menu) and into the ads test's return to the main menu. The copies are noisy and could drift apart, and anyone writing a new test has to copy the recipe again. The tests should read as "press this named button, then carry on", and the behaviour of every existing test should stay exactly as it is.

Today each test picks the first entry in Engine.ScreenLines that contains the button name, for example BTN_PAUSE_RESUME. It splits that line on spaces and treats fields 1 and 2 as the x and y of the shown element. It clicks at x+50, y+30 and then runs any follow-up commands such as "wait 0.2" or "click 385 454". The quick-match test does this three times, reusing a local `p`. The ads test does it once, and that is its only use of System.Linq.

I'll move the recipe into a protected helper on MatchRun, since both QuickMatchTests and AdsTests derive from it. It takes the name plus a params array of follow-up commands, so each call site collapses to one line and still keeps its trailing steps. I'm giving it a params tail, not making callers issue a separate Run, to preserve the original ordering: the click and its follow-ups still run in sequence, though as two Run calls. Splitting them could change timing only if Run does something per call that I'd want to check. The offsets and the First(...) lookup stay identical. A missing button still throws from First, and that's fine because a test should fail loudly there. Once the ads file no longer calls First itself, its `using System.Linq` can go. MatchRun's file still needs Linq for the helper.

In the same spirit, the repeated wait-for-power-up loop in MatchResultTests can become a PickPowerUp helper on MatchPlay. It keeps the 40×0.1s poll and the click at 927 123, and callers run their own waits afterward. No new test is needed. The existing quick-match, ads and match-result tests must pass unchanged, reaching SCORE_BOARD, INGAME and MainMenu exactly as before.